The language-saving code in the GestionLangues namespace uses misleading local names. The public enregistre_langue saves the chosen language to the common and per-user application data folders, yet calls those paths "documents". The reader names its StreamReader as if it were a writer, and change_culture_thread copies its argument for no reason. Clean this up so the code reads truthfully, with behaviour left exactly as it is.

The public enregistre_langue takes Application.CommonAppDataPath, appends "\\langues", and passes that path with the language to the private overload. It then does the same with Application.UserAppDataPath and returns l. The locals are named sCommonDocuments and sPersonalDocuments, and sPersonalDocuments is set to null first and then overwritten at once. The "common" variable ends up holding the user path. I want one variable for the app-data base folder and one for the resulting languages file, sAppDataPath and sLangues. I keep the same concatenation and the same two calls in the same order, so the common path is still written first. The reader wraps a StreamReader in a variable named sw. Renaming it to sr changes nothing, because the constructor arguments, the ReadLine call and the existing comment on fallback to English stay the same. In change_culture_thread, the copy of langue into l is pointless, so I switch on langue directly.

This is a rename-only cleanup, so nothing else should need to change. Existing behaviour is the thing to pin down. The same files should be written under both data paths, and an empty or invalid file should still fall back to English.